The FeatureCAM interop declarations that our add-in compiles against are incomplete. The add-in's event handlers and calls into the host refer to `Application`, `FMUserFeatureRegister`, `FMDocuments`, `FMDocument`, `FMGeomServer`, `FMUserFeature` and `IFMDllAddIn`, but none of these types is declared.

As a result, the add-in cannot be built against these declarations. It also cannot do two basic things it needs to do:
- walk the host's open documents with foreach
- ask a document to invalidate its toolpaths

These types need to be declared so that the existing event wiring and add-in code compile and work against the running host.

The file declares embedded COM interop types for the FeatureCAM namespace. Each is marked with `TypeIdentifier` and `ComImport`, and they include `IApplication`, `IFMUserFeatureRegister` with its `AddDataDefinition`, and the `_IFMDllAddInEvents_OnConnectEventHandler` delegate family. What is missing are the higher-level types the rest of the add-in names. These are the coclass-style `Application` and `FMUserFeatureRegister`, plus the document, document collection, geometry server, user feature and add-in source types. The event handler delegates probably take some of these as parameters, which would explain why the build cannot resolve them. I still need to check exactly which delegate signatures and call sites reference each one.

For `Application` and `FMUserFeatureRegister`, I will declare empty interfaces that derive from `IApplication` and `IFMUserFeatureRegister`. Each carries the Guid of its default interface. Embedded types are matched by Guid, so giving the coclass type its default interface's Guid means an object the host hands us as `Application` is treated the same as `IApplication`. The existing members then become reachable with no duplication. The alternative is to copy the members of `IApplication` into a separate `Application` declaration. That would create two independent member lists to keep in sync, which I want to avoid.

The other five types are not already represented in the file, so I will give each a Guid of its own. I keep them minimal:
- `FMDocuments` exposes `GetEnumerator` at `DispId` -4, the standard enumerator id for COM collections. foreach over the documents then goes through the host's `IDispatch` enumerator.
- `FMDocument` exposes only `InvalidateToolpaths`, at `DispId` 1.
- `FMGeomServer`, `FMUserFeature` and `IFMDllAddIn` stay empty, because nothing calls members on them yet. They only need to exist as types for signatures and casts.

The main edge case is the Guids chosen for these five types. They are not the host's, so type equivalence with the host's real interfaces will not apply. That is why the members carry DispIds. Whether `DispId` 1 actually lands on the host's `InvalidateToolpaths` is the point I am least sure of, and it needs checking against the host. If a cast from a host object to one of these types turns out to go through `QueryInterface` by Guid, it would fail. I should look at how each type is obtained.

Tests should cover the following:
- the project builds with the existing OnConnect and OnDisConnect handler delegates
- an `Application` received from the host can be used through its `IApplication` members
- iterating the host's documents with foreach yields each open document
- calling `InvalidateToolpaths` on one of those documents reaches the host without a dispatch error